The FXFront tests keep several copies of the same polling helper that waits until a condition holds. The copies differ only in their timeout. Waiting for the screen should be something the test app offers once, so the tests stop duplicating the loop and cannot drift apart.

This file has a public static waitFor(TestApp, Func<bool>, int ms = 5000). It calls app.wait(250) in a loop until done() is true or ms runs out, then returns done() once more. The PlayTests class has a private copy of the same loop with a 10000 ms default. Another solver test file calls waitFor unqualified, probably the static helper here. I'm moving the loop onto TestApp as an instance method, waitFor(Func<bool> done, int ms = 5000), because it only uses the app's own wait. Keeping it as a static helper in this test class would make other test classes depend on this one. I'm keeping 5000 as the default and passing 10000 explicitly in PlayTests so its timing stays the same.

Every caller has to change to app.waitFor(...). That includes the solver-alert tests and the connection-failed test. The final done() check has to stay so that a condition that becomes true on the last tick still passes. While I'm in TestApp, key and tap repeat the same screen-scan-and-tap code, so I'm folding both into one tapMatching(pattern). The existing tests that solve and play should pass unchanged, since that shows the behaviour is preserved.